The project currently references several unused or unavailable libraries, including OurCommonUtilities, Utility, SharpZipLib, KeyMaker, the Drive v2 API and Alphaleonis security. It also relies on status-stage values from outside the project. It should build cleanly against only the libraries it actually needs.

This file imports OurCommonUtilities, Utility, two SharpZipLib namespaces and KeyMaker. The companion file also imports Utility, Google.Apis.Drive.v2, its Data namespace and Alphaleonis.Win32.Security. I want those dependencies gone. The one thing this file probably still needs from them is the set of stage values it passes to SetCurrentFileName, the upload stage and the download stage. Before dropping the references I need to confirm that nothing else here still depends on them.

I could re-add a reference to supply those values, but it is simpler to declare them locally in LocalFileListGen as a small public enum sdStats with scUpload = 3 and scDiLoad = 4. Keeping the numeric values fixed matters, because the status window probably switches on them. A test should check that both stages still display correctly. It should also check that the project compiles without the removed references. The doc comment in the other file that still names DocFileEntry should be corrected to CDocFileInfo.